Each client card on the dashboard shows level, map and channel, but gives no quick overview of what the character has going on. The card should show chips for its active effects, its worn amulet and its quests in progress. These come from the character snapshot so they stay current without opening each client.

Today the dashboard's refresh in DashboardViewModel reads the character snapshot and fills StatRows and the SP card choice on GameClientProcess, but nothing summarises effects, the amulet or quests on the card. I'll add a chips list to GameClientProcess and build it in the same refresh pass. It concatenates effect chips (using the effects' age), chips for the amulet found in the inventory, and chips for quests. Each source is optional, so a missing value contributes an empty set instead of blocking the others. I'm keeping it as one flat list rather than three properties so the card can lay the chips out in a single row.

For the test, the existing dashboard test already opens Amber from a built world character. I'll give her a quest in slot 0 and assert that a chip flagged IsQuest appears on her card. That pins down that the quests in the snapshot reach the card.